The method that fills in line-spec data for a drawing and saves it to the PDF is hard to follow and risky to edit. Its locals are named flag1, list1, list2, list3, list5, str1 through str5, strArray1, strArray2 and num1, so readers have to trace each one to learn what it holds, and a comment refers to flag1 by name. Give these locals names that say what they carry. The method's behaviour, its return value and everything it writes must stay exactly as they are now.

The method splits LINE_NO5 into '|'-separated AREA-FLUID-LINE-CLASS-NPS entries. When pipe specs are not used it fills placeholder classes from s_LINE_SPEC_TBLs, then normalises, de-duplicates and sorts the list. A second loop then looks up the row with the largest PSIZE for each entry. It rebuilds the entry from that row and appends the per-entry design, pipe and insulation values to the pipe-joined properties. Every intermediate value has a generic name. list1 is the working list of entries, strArray1 and strArray2 are the split fields of one entry, list2 is the distinct classes for a line, and list3 is the distinct class/unit pairs. list5 is the matching table rows, and str1 is the rebuilt LINE_NO5 being built up. str2 is the entry being looked up, str3 to str5 are the pipe material, schedule and corrosion allowance defaulting to "TBD", num1 is the insulation thickness, and flag1 is the return value.

That naming is the whole problem. Nothing computes the wrong answer here. But anyone changing the fill-in or lookup logic has to keep a mental map of which number means what, and the two loops both have a "string array of fields" that are easy to mix up. I'm giving each local a name that describes its content: lineNo5s for the working entries, lineClasses and classAreaPairs for the fill-in queries, lineSpecRows for the matched rows, newLineNo5 for the accumulator, lineNo5 for the loop variable, pipeMatl, pipeSch and pipeCA for the pipe fields, insulThk for the thickness, and isLineSpecFound for the flag. The comment that talks about flag1 being overwritten on every entry has to follow the rename, or it will point at a name that no longer exists.

I'm keeping this a pure rename rather than also restructuring. The code invites more: the repeated "(index1 == 1 ? "" : X + "|") + value" pattern could become a helper, and the manual "if not empty add |" accumulation could become a list joined at the end. Folding those in would mix behaviour-sensitive edits into a review that should be trivially checkable. The one extra touch is dropping the redundant cast on the null initialiser of s_lineSpecTbl, which doesn't change the type or value.

A few things need care. The new names must not collide with anything already in scope. C# is case-sensitive, so pipeMatl and lineNo5 do not clash with the PIPE_MATL and LINE_NO5 properties, but I still want them visually distinct enough not to confuse readers. newFLUID, newLINE and newNPS are declared separately inside each loop body, and newFLUID and newLINE are captured by the lambdas. I'm leaving those names alone, so the captures stay the same. itthk, den, index1 and count keep their names. The flag's semantics also stay as they are: it is set true or false on each lookup entry, so the return reflects only the last entry in sorted order. Renaming it doesn't alter that. Whether that result is what callers need is a separate question that probably deserves its own look.

Nothing outside the method should need to change. These are locals, and the signature and return type stay the same. The comments describing the '^' escaping, the "N/A" substitution example and the "TBD" defaults still match the code after the rename.

A test should pin down the observable outputs for a representative input, and they should be identical before and after. It should check the returned boolean, the final LINE_NO5 string including the '^' escaping and "N/A" substitution, and the pipe-joined PIPE_MATL, PIPE_SCH, PIPE_CA, INSUL_THK and INSUL_DEN values. Cases worth covering are an entry that matches a spec row, one that doesn't (so "TBD" or "N/A" appear), and a placeholder class filled under both the area-used and area-not-used paths.